The artifact experience item panel fills its slots wrongly whenever the "artifactExpTypeInfo" config holds entries outside the exp item type range (3111–3119). Slots stay empty or uninitialized, and items can be misplaced. Valid config entries should fill the exp item slots in order, with no gaps, so every item shows and the first owned one is preselected.

Right now the loop walks expItemList by index and reads listArray at that same index. When a config entry's type falls outside 3111–3119, the loop skips it. That leaves expItemList[i] untouched, and later slots never get the valid entries that sit past expItemList.Count in the config. So one stray entry at the front leaves a hole and drops a real item. The loop can also read past the end of listArray if the config is shorter than the list.

I'll iterate over the config instead, bounded by listArray.GetLength(), and keep a separate counter n for the next free slot. I stop once n reaches expItemList.Count. Only entries in range consume a slot. Init, the toggle and SetCurrItem all use that slot index. The object name keeps using i + 1, the config position, as it does now. Other code may look objects up by that name, so that still needs a look. A test should check a config with out-of-range types mixed in: slots fill in order, extras are ignored, and the first slot with itemNum > 0 is selected. It should also cover a config with fewer valid entries than slots.